Code elsewhere expects the chart window to expose its indicators as a layer whose autoscale fitting can be switched on or off, a list of renderers drawn over the chart such as the jump-to-last-bar button, and a flag saying whether any indicator has data. The window offers none of this today, so those callers cannot work.

Right now the window holds an `AutoscaleOptions` object whose only setting is `FitIndicators`, which defaults to true. The renderers drawn over the picture live in `PriceRenderers`. Nothing records whether the window shows an indicator with data. The callers use different names for these concepts. I could rename the existing members, but that would break every current user of `AutoscaleOptions`, `FitIndicators` and `PriceRenderers`. So I'll add thin aliases instead. `IndicatorsLayer` returns the same `AutoscaleOptions` instance. `UseInAutoscale` reads and writes `FitIndicators`. `TopRenderers` returns the `PriceRenderers` list. That way there is one source of truth and no state can drift between the two names.

`HasIndicators` is different: it is new state, a plain settable bool that defaults to false. The chart probably needs to set it after a load, and that code still needs a look. Tests should pin down a few things. Toggling `UseInAutoscale` must flip `FitIndicators`, and the reverse too. `IndicatorsLayer` and `TopRenderers` must be the very same object and list as `AutoscaleOptions` and `PriceRenderers`. `HasIndicators` must start false.